In the WelcomeBack logic, the value read from the "TimeToDoubleEffectEnd" PlayerPrefs key sits in a variable called tempStringx. The name is unclear, and it says the value is a string when it is really a converted long. I'd like it given a descriptive name so the double-production offline calculation is easier to follow and maintain.

Right now the code reads the "TimeToDoubleEffectEnd" string from PlayerPrefs and runs Convert.ToInt64 on it. The result goes into tempStringx, which is then passed to DateTime.FromBinary to get doubleProdEnd. After that, doubleProdEnd is compared with quitTime to work out how much double production is left. The name tempStringx is wrong twice over. The value is not temporary in any useful sense, and it is not a string but the binary form of a DateTime. That makes the next reader stop and check the type.

I'm renaming it to doubleProdEndBinary. That matches the existing doubleProdEnd and says what it holds. The variable is local and only used once, in the FromBinary call, so that call is the only other place to update. Behaviour stays exactly the same, so no new test is needed. Existing coverage of the welcome-back double-production path, if there is any, should still pass unchanged.